A bill order with no deposit amount or no deposit payment type makes the request that builds the deposit fields throw. Such bills should still be processed. A missing amount should go out as zero. The deposit cashier way code and name should simply be left out when there is no type.

Today the code builds the dictionary by reading billOrderData.f_deposit_money.Value and billOrderData.i_deposit_payment_type.Value. Either of these throws when the nullable field is empty, so any bill without a deposit fails. The code that follows already handles a null depositPayType by skipping v_deposit_cashier_way_code and the name. That means only the reads need guarding. For the amount, GetValueOrDefault() gives 0, which formats as "000000.00" and keeps the field present. For the type, I look up CashierWayManager only when i_deposit_payment_type.HasValue.

v_deposit_cashier_way_no still gets the raw nullable. I leave that as it is, though I should check how the dictionary serializes a null. depositPayType has to start out null so the existing null check works, so I'll confirm its initialization earlier in the method. A test should cover a bill with both fields null and check that it gets an amount of "000000.00" and no way code or name. A second test should cover a bill with a valid type and check that it still gets both.